The local variable holding the deserialized response array is called `identity`, which reads as a single item even though it holds an array of AmIdentity objects. The name should make clear it is a collection, so the parsing and conversion code is easier to read and maintain. Behavior must not change.

Right now the method reads the response stream into a UTF-8 string and deserializes it with JsonConvert into an `AmIdentity[]` stored in `identity`. If parsing throws, or the result is null, it raises CloudOperationException using MsgStrings.ResponseContentBadFormat. Otherwise it reports progress and loops `foreach (AmIdentity amIdentity in identity)`, calling GetModel on each to build a List<Identity>. The singular `identity` clashes with the loop variable `amIdentity` and with the `Identity` model type, so it is easy to mistake the array for one element.

I'm renaming it to `amIdentities`, a plural that pairs with the loop variable and keeps the Am prefix separating the wire type from the `Identity` model. The variable is local, so its declaration, the assignment in the try block, the null check and the foreach are the only places that change. Exceptions and results are unchanged. Any existing test of this parsing path should pass as it is; nothing new needs pinning.